When the machine window (frmMachine) is opened a second time in the same session, its grid's directory type column stops showing the drop-down list's display text. So machine CT_M no longer shows "0 - Dateibezogen". Every reopening should keep the drop-down list and show the readable text, as the first opening does.

The machine window's grid, UltraGrid1, gets its layout from a saved grid layout. The DirectoryType column depends on a drop-down list (value list) to turn the stored value into text such as "0 - Dateibezogen". The first opening works. On a second opening the saved layout is probably loaded after, or on top of, the value list assignment. Or the value list lives on an object that the first window disposes when it closes. Either way the column falls back to the raw value. I still need to check how frmMachine loads and saves its layout, and where the value list is created. The fix should probably re-attach the value list after the layout is applied each time the window opens, rather than leave it out of the saved layout altogether.

The test pins the behaviour down. It opens the main form and a part window, then opens and closes frmMachine twice through the ToolMachine entry. Each time it asserts that the CT_M row's DirectoryType cell text is "0 - Dateibezogen". Checking the rendered Text rather than Value is the point, because the fault only shows in the display text.